Several logging calls in the call-handling helper pass a constant message through String.Format even though there are no placeholders to fill. The answer-call popup path, the invite-incoming popup path and the start of OpenVcJsonUrl all do this. It adds noise, hides the intent, and would throw at runtime if one of these messages ever gained a literal brace. These calls should log the same text directly. This belongs with a wider naming and readability tidy-up across the codebase.

Right now three logger calls wrap a plain string literal in String.Format with no arguments. These are "IF POPUP  AnswerCall \n" in the AnswerCall popup branch, "Inside OpenHeaderURL step1 \n" at the top of OpenVcJsonUrl, and "IF POPUP  onInviteIncoming \n" in the signaling handler. Formatting a literal with no arguments returns the same text, so nothing is gained. Format parsing also treats braces as special, so the wrapper is fragile for no benefit. The neighbouring calls, such as the "POPUP STATE" lines, really do substitute AutoPopup, PrevPopupInActiveCall and the in-call flag, so they keep String.Format.

The fix is to pass each literal straight to MilelixLogger.LOGGER.Info. I'm keeping the message text exactly as it is, including the double space and the trailing newline, because someone may be grepping logs for these strings. I also won't rename the "OpenHeaderURL" wording to match the method name here. That would change log output, and it is a separate decision. I could switch to interpolated strings or the logger's own format overloads, but for constant messages that is unnecessary. The popup conditions and the OpenVcJsonUrl calls stay as they are.

This goes alongside other readability renames, such as AddUIcontentToUserStatusCombo becoming AddUIContentToUserStatusCombo and Calltimecalc becoming CalculateCallTime. Those need their call sites and the comment that mentions the old name updated. There is no behavioural change to test here. At most, a check could confirm that the emitted log text is unchanged for the answer and invite popup paths.